When a segment's layer group exports its in-progress layers, only the first non-empty layer category gets exported. If the primary terrain layer has vertices, the current secondary terrain, transparent, water and lava layers are skipped, even when they also hold geometry. Segments that mix terrain with water, lava or transparent blocks end up missing those meshes. All five categories should be checked on their own, so that every current layer with vertices is exported. This applies both to the path that finishes a layer and advances to the next one and to the final flush.

The export logic in SegmentLayerGroup works through five layer categories: primary terrain, secondary terrain, transparent, water and lava. For each one it checks that the list is non-empty and that the current layer's verts.Count is above zero, then calls Export(). The checks form a single if / else if chain, though. As soon as one category matches, the rest are never looked at. The same chain shape appears twice. The first block exports the layer and then, depending on a condition, moves the current index forward and sets currentLayer to the next layer in that category. The second block is a plain flush that only calls Export().

That chain is the bug. The categories don't exclude one another, because one segment can easily hold both terrain and water. Under the else-if chain, a segment with primary terrain vertices never exports its water or lava. Those vertices stay in a layer that may never be flushed. I don't see anything here that suggests the chain was meant to pick a single category. The bodies are independent, and each one works only on its own list and its own index.

My fix is to turn every else if into a standalone if, in both places, and leave the conditions and bodies as they are. I also thought about looping over a shared collection of categories. That would be a larger restructuring, since each category keeps its own list and index field. Making the conditions independent fixes the bug without changing the structure. One side effect needs checking. In the first block each branch may assign currentLayer, so with several categories active the final value is whichever category ran last. I need to look at how currentLayer is used afterwards and make sure that is acceptable. The other categories have already been exported by that point, so probably it is.

For tests, I'd set up a group whose current primary, secondary, transparent, water and lava layers all have vertices, and check that Export runs on each one in both paths. I'd also test a group where only some categories have vertices. In that case only those should export, and the empty ones or empty lists should be skipped without any indexing error.